Log levels are spelled inconsistently across the client/server code. This sender says NONE, CRITICAL and ERROR, while other places use Unset, None or False. The aim is one agreed set of level names, so everything builds against the same level enum and reads the same way.

In the SSL sender's EndSend path, the code starts `warningLevel` at `Log.Level.NONE` as a "nothing chosen yet" marker. If the elapsed ticks reach `EndAsyncSendWarningTime`, it raises the level to `CRITICAL`. It only calls `Log.Write` when the level has moved off that marker. Sibling code does the same job with `Unset`, and the thread start/stop logging uses `None` or `False` to mean "don't log". The enum is being settled on a single vocabulary, so these old spellings need to go everywhere they are used.

For the local marker I'm using `Unknown`, not `DisableEntry`. `DisableEntry` is the value a caller configures to switch an entry off. Here I need a "not decided yet" value, and `Unknown` matches what the non-SSL sender now uses. `CRITICAL` and `ERROR` map to `CriticalError` and `Error`. The marker must stay distinct from every real level so the `!=` check still works.

Separately, both branches compare against the warning threshold, and the MaxValue check repeats itself. That still needs a look.

Other callers of the old names probably exist elsewhere and need updating too. A test should pin down two things: a send past the threshold logs at the critical-error level, and a fast send writes nothing.